When the tester sends RP with a value other than 0, the sequence check correctly marks the result not applicable. The later packet-sequence check then overwrites it with PASS whenever the sequence is found. The not-applicable verdict should stand, so reports do not show a false pass.

Right now the RP check runs first. If the decoded RP value is not 0, it sets qITest_Sequence to TestResult.NA and writes a description naming the RP value. Next the subResult check runs. If subResult.Count is greater than 1, it sets NA again. In every other case it unconditionally calls UpdateTestResult(TestResult.PASS) and replaces the description. So the earlier NA verdict and its explanation are lost, and the final result depends only on subResult. The comment above the block even says so.

I'll gate the pass branch on the current result not being NA. I'll leave the failure branch as it is. I prefer this to reordering the checks or returning early after the RP check, because the RP branch only sets state and I don't want to change control flow for the other branches. A test should cover three cases: an RP value other than 0 with a complete sequence stays NA and keeps the RP description; RP/0 with the full sequence passes; and a count above 1 gives NA.